When a registration number is typed with leading or trailing spaces, such as " 42" or "42 ", the lookup searches for the wrong value and finds nothing. Numeric registration numbers should be zero-padded to seven digits whether or not stray spaces surround them.

Right now I check whether `regno` is numeric with `Int32.TryParse`. By default that accepts surrounding whitespace, so " 42" counts as numeric. But the padding is then applied to the raw `txtRegNo.Text`, not to `regno`. The spaces stay in and count toward the seven-character width. " 42" becomes "0000 42" and "42 " becomes "000042 ", and neither matches a stored "0000042". The non-numeric branch already trims, so only the numeric path has this problem.

The fix is to pad `regno` itself instead of re-reading the textbox. The new comment treats `regno` as the trimmed text, so I want to confirm where it is assigned earlier in the method. If it isn't trimmed there, I'd trim it first. Re-reading `txtRegNo.Text` and trimming a second time in the numeric branch would also work, but it duplicates the input handling, so I'll pad `regno`. I'm also updating the comment so it says that spaces no longer count toward the width. A test should show that "42", " 42" and "42 " all resolve to "0000042", and that a seven-digit number is left unchanged.